The method that reloads the staff list view is misspelled as "RefeshListView" everywhere it is defined, called or mentioned in comments. Rename it to the correct spelling so the code reads clearly and searches for "Refresh" find it. Nothing the user sees should change.

Today a `RefeshListView` method reads `StaffTable` from `_sqLiteConnection`, orders it by descending ID and fills the list view. It is called from `OnAppearing`, after saves and deletes, and from several handlers in this file, for example after `TakeOffLine` and after the "no records found" alert. The misspelling works fine but is easy to mistype and hard to find by searching. I want a plain rename to `RefreshListView`. I don't want to keep a forwarding alias under the old name, because that would leave both spellings in the code.

The definition sits in the other file. Every call site in both files has to change with it, and so does the comment that compares the ascending-ID receipt reload with the newest-first view. Since the compiler checks method names, a successful build shows that no caller was missed. I will still search for stray text such as comments or XAML handlers. The ordering and the behaviour stay the same, so I add no new test. Existing behaviour, including newest-first ordering, should stay the same.